The SQL Server restore only works on the one backup file read last, and only as a plain full restore, so a differential in the same set is ignored. It also cannot restore several checked files in one go, and the screen shows no per-file status or progress while it runs. Users need to restore every checked .dmp the screen loaded, each with its differential, to its own database or to a new name and folders they chose. They need to see each file's status as it goes, have failures recorded, and get a clear overall result.

Today `SQLInstance` keeps a private `lastDmpDetails`, set whenever a .dmp header is read, and `ResotreSQLDB` restores only that file. It builds a `RESTORE DATABASE ... WITH REPLACE` with optional `MOVE` clauses, and the new name and paths come from extra '\b' fields in `commandParams`. That ties the restore to whichever file happened to be read last. It cannot handle a list of checked files, and it never applies the differential stored next to the full dump. The screen already loads several files with their chosen names and folders, but there is no way to pass them in.

I will change the signature to take the loaded `List<DMPDetails>` and the checked file names. The `SQLRestore` command gets a constructor and properties carrying both lists, and the dispatcher passes them through. With that, the stored field and the `GetField` helper go away. I will not extend the hand-built RESTORE statement. `SQLDetails.Restoredatabase` already knows the backup set layout, so it can restore the full dump plus its differential, either in place or elsewhere. Reusing it keeps the restore rules for a set in one place. It takes the server, login, database name, backup root, data and log folders, new name and an "other place" flag. I work these out from each file path, which has the form <server>\<database>\[<database>].dmp: the database is the parent folder's name, and the root is two levels above the file. "Other place" is true when the new name differs from the database, or when the chosen data or log folder differs from the folder the dump records. `FolderOf` reduces a path to its folder, or trims a trailing backslash. To match this, the header read stores `sRstDataBaseName` in brackets, and I strip them before comparing.

`Restoredatabase` does not return a result I can use, so I decide success by whether the tool's error file exists afterwards. That file is SQLErrorAttachFile.txt under `getlocalapp()`\IBCOMMON. If it exists, the file is marked Failed and its text is appended to IBCOMMON\SQLRestoreError.txt with the file name. One concern needs a look: whether the tool clears that file before each run. If it does not, one failure would mark every later file as failed too.

For the screen, I write sqlrst.txt with a timestamp while the restore runs, and delete it in a `finally` block so it cannot outlive an exception. I also serialise the loaded details and the running statuses to dmpDetailsList.bin and DbCollection.bin with `BinaryFormatter`, which means `SQLRestoreStatus` must be marked serializable. Before and after each file, I send an SQLProgress item over TCP with the status, percent done, elapsed time and completed and remaining counts. The percent divides by `statuses.Count`, which is never zero because an empty selection is rejected first. The user name for the message is read from the user profile.

Edge cases: a checked name with no matching details makes `Find` return null. The null-conditional accesses then fall back to the database name and empty folders, which gives an in-place restore. The method returns true only if every file restored. Separately, the database list query now reports size in KB (`* 8` pages) instead of bytes, and the doc comment is updated to say so. I still need to check that whatever reads that log expects KB. `SetError` will stop assigning `Error`, so I have to confirm nothing still reads that property.

Tests should check that a two-file selection goes through the statuses Restoring and then Restored or Failed, in order. They should check that one file failing gives false while the other is still restored, and that the error text is appended with the file name. sqlrst.txt must be gone even when an exception is thrown. Paths with and without a trailing backslash must compare equal, so an unchanged target is not treated as "other place". The header read must return the bracketed name, and the size list must be in KB.